On Linux under Mono, dragging a file out of the file list and dropping it on a tree folder can leave the list in a broken state. After the drop, the next mouse press in the list, even in empty space, makes the program throw. The exception starts the exit path, and the user gets a save prompt as if closing. This happens most easily when the dragged row was the last one and has just been moved away. A drag from the list should leave the list fully usable afterwards, and later clicks in the list and the tree should work normally.

The list's drag starts in the ListView subclass with a call to DoDragDrop with all effects allowed. When that call returns, the code clears Form1.dragsrc and erases the drag images on both the list and the tree. On Windows this is enough. Under Mono the ListView's internal item control still thinks a mouse button is held down on the item where the drag began. The mouse-up that would normally clear that state went to the drop target, so the list never saw it. On the next press, Mono goes to focus the "pressed" item by its stored index. If a Shift-drop has moved that row away, and especially if it was the last row, the index is out of range and the exception follows.

One option is to send the list a synthetic mouse-up after DoDragDrop returns. That is fragile, because it would run Mono's click logic on an item that may no longer exist. Another option is to rebuild or reselect the items after every drop. That treats the symptom, still leaves the stale press state in place, and would not help after a cancelled drag. The clean fix is to clear the press state itself. Mono's ListView keeps an inner control in a non-public field, item_control, and that control has a non-public ResetMouseState method. I'll read the field by reflection and invoke the method right after DoDragDrop returns, before the existing cleanup. This runs whether the drag ended in a drop or a cancel, which is the right moment in both cases. It needs a using for System.Reflection.

The reflection must only run on Mono. Windows' ListView has no such field, so the lookup would come back null and the call would throw. I'll guard it on Environment.OSVersion.Platform not being Win32NT. That matches the case I care about, Linux under Mono. The price is dependence on Mono internals: if a Mono version renames these members, the call fails loudly. That is better than silently leaving the list broken.

The test for drag and drop with Shift and Ctrl is where to pin this down. Before its existing steps, it should Shift-drag a.txt, the list's last row, onto sub1. Then, with xdotool, it presses in the list's empty space, waits half a second, and clicks the sub2 node. The dialog stub answers No to any prompt, so if the bug comes back the program does not actually exit, and the failure shows up as a recorded message. After waiting for xdotool to finish plus a short settle, the test asserts no dialogs were raised. It also checks that sub1 on disk holds a.txt, c.txt and deep, and that the list still shows the same three names.

Moving a.txt into sub1 early changes what every later step expects. In sub1 and its tree children, a.txt now sits next to deep and later e.dat. The index map loses a.txt from the root entry and gains it under /sub1. After the folder move it appears under /sub2/sub1. The root's children drop to b.log and sub2. Those later assertions have to be updated to match, while keeping the behaviours they already checked: the file dragged from the tree to the list area, the Ctrl copy, and the folder move with its index.

An edge case worth noting is a drag cancelled with nothing moved. The reset still runs, which does no harm, because the item control simply forgets a press that already ended. The empty-space click in the test is the sharpest probe. It does not land on any item, so any failure there must come from the stale pressed index rather than from hitting a moved row.